Work item links that are created only from a back-end id, with no related unique id, all count as equal. Because of this, child link collections confuse them: removing one link can remove the wrong one, and adding one can be treated as a duplicate. Such links should stay distinct by the item they point to.

Right now `CacheWorkItemLink.Equals` compares only `RelatedUnqiueId`, and `GetHashCode` hashes only that field. A link built from a back-end id alone, such as `CreateWorkItemLink(20)`, probably has an empty related unique id. That means every such link is equal to every other and shares the same hash. A `ChildLinks` collection then can't tell links 20, 21 and 22 apart. A `Remove` of 21 may drop the wrong entry, and an `Add` may be refused or merged as a duplicate.

I'll keep the unique id as the deciding key. Only when both sides have an empty unique id will I fall back to comparing `RelatedId`. The hash has to follow the same rule, using `RelatedId` when the unique id is empty, so that equal links still hash alike. When one side has a unique id and the other doesn't, the comparison stays on the unique id, so those two are never equal. `UniqueId` stays ignored. The doc comments need updating to match. A test should load links 20 and 21, add 22, remove a fresh 21, and expect 20 and 22 to remain in order.